The instrument scripts use unclear local and parameter names such as `lp`, `rotation_z`, `point3`, `ind` and underscore-prefixed arguments, and one method is misspelled `Strech`. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In Cork, the distance check copies `transform.position` into a local named `lp` and reads only its x. The y is still read straight from `transform.position`, and the result is compared against 0.125. The name says nothing about the value it holds, so I'll call it `position`. I'm keeping the mixed form, `position.x` with `transform.position.y`, exactly as it is. Both read the same transform within one frame, so collapsing them would change nothing, but it is a separate cleanup and I want this pass to be a pure rename. Flashlight has the same pattern and gets the same name, so the instruments stay consistent.

Elsewhere the work is mostly the same kind of renaming. `Strech` becomes `Stretch`, so its call site and doc comment change too, and any other callers still need a look. In Swab, renaming the `GetATadDirty` parameter means it no longer shadows the field, and the comment needs rewording to match. No logic, thresholds or lerp factors change. Existing scene tests should pass unchanged, and the main thing to check is that the Cork trigger still fires within 0.125 units.